The model's enums were renamed to clearer domain names: grid and table area types, link targets, cell info flags, microchart function types, comment display modes and gradient types. The web spreadsheet renderer still uses the old member names, so it no longer builds. It needs to be brought up to date so that pages render exactly as before. That covers the cell-type codes the client script reads, anchor target attributes, comment markers, unlocking of writeback cells, inline microchart alignment and the colour interpolation used in conditional formatting. A silent change in any of these would break interactive sheets in the browser.

The renderer decides a great deal by matching on model enums. It looks at `area.Type` against `CellMerger.GridAreaTypes` to emit a "ct" code for each grid cell, and a `GID` and edit permissions for most area types. It uses `CellMerger.TableAreaTypes` to emit "tt", "c" and `TID` for table cells and to place the add-row button on the header row. It switches on `Link.Targets` to build the `target` attribute of anchors. It checks a `CellInfo.InfoFlags` value before marking a writeback cell. It compares against a comment display mode, a microchart content type and a microchart function type, and it sets a gradient type. Those enum members have been renamed in the model, so every one of these references now points at a name that no longer exists.

I want each reference to land on the member with the same meaning, not just the nearest spelling. For the grid areas, the existing "ct" codes are my best guide, because the new names line up with them directly. "fl" and "f" go to `FiltMemLabel` and `FiltMem`, and "cl" and "c" to `ColMemLabel` and `ColMem`. "cpl" and "cp" go to `ColPropLabel` and `ColProp`, and "rl" and "r" to `RowMemLabel` and `RowMem`. "rpl" and "rp" go to `RowPropLabel` and `RowProp`, and "d" to `Data`. The code strings, permissions and `WriteCellCoOrdinates` settings must stay exactly as they are, since client script depends on them. On the table side, the two areas that write "tt" = "w" become `WhereLabel` and `WhereMem`. `ColumnHeader` becomes `Header`, in both the attribute switch and the add-row check.

The writeback check needs care. The grid builder sets the writable flag on data cells as `InfoFlags.IsWriteable`, but the renderer currently tests `InfoFlags.EditData`. I will test `IsWriteable`, so the renderer reads the same flag the builder writes. After that, the `AtLevel == WritebackAtLevel.Rule` branch should behave as intended for cells the builder marked writable. This is worth confirming against the flag definitions, since it may change which cells get unlocked.

For links, I map `New` to `Blank` and `Same` to `Self`, which produce `_blank` and `_self`. `Named` becomes `Custom`, which still encodes `targetFrame` when it is present. Auto-detected internet, mail and phone addresses used to pass `Targets.none` and will now pass `Targets.Default`. I still need to check that `Default` falls through the switch and emits no target attribute, as `none` presumably did. The comment indicator mode `NoCommentsOrIndicator` becomes `NoIndicator`; I should confirm that this is the mode where nothing is shown, or comments would be suppressed in the wrong case. The microchart content check uses `MicrochartFormula`. The top-aligned chart list uses `Line` together with the unchanged `ShellMicroChart` and `BarCode128`. The conditional-format gradient uses `Smooth` in place of `FadeToEdge`, and I should make sure `InterpolateColor` still blends linearly between the two criteria colours.

Other parts of the project follow the same renames, including member property display styles, named range types and boolean render types. Further files beyond this one probably need the same sweep, so I will rebuild the whole solution rather than trust a local compile.

Tests should pin the emitted HTML. One test should cover every grid area type, checking the "ct" value, `GID` and coordinate flag. Others should check "tt" for the where and header table areas, and that the add-row button appears only in the first header column. The anchor `target` attribute needs a test for each target value, including no attribute for auto-linked addresses. A writable data cell under writeback should get the expected attributes. Comments should be omitted under the no-indicator mode. Finally, a test should check an interpolated colour at the midpoint between two criteria.